On the doctor profile page, the three action buttons carry names that do not match what they do. The button that opens the form for adding a surgery is named as if it uploads a photo. The button that saves the doctor's phone and email is named as if it adds a surgery. The button that sends a notice to patients is named as if it refreshes the profile. This makes the page hard to maintain, and it misleads UI tests that find controls by name. Each button's name, and its click handler's name, should describe what the button actually does.

Right now the page has three image buttons, and their names have drifted away from their jobs. buttonUploadPhotoForDoctors sits in groupBoxAmbulatori and is wired to buttonAddAmbulatorio_Click. buttonAddAmbulatorio sits in groupBoxContatti and is wired to buttonRefreshConfig_Click, which saves the contacts and shows a confirmation. buttonRefreshDoctor sits in groupBoxMessaggi and is wired to buttonInviaNotifica_Click. The constructor and the two TextChanged handlers use these wrong names too. The save button starts disabled and is re-enabled for MEDICO users when the phone or email text changes. The other two are enabled only for MEDICO. The comment there says only medici can "upload", but no button uploads anything.

The behaviour itself is correct. The problem is only the names, and they feed into other things. The Name property set in InitializeComponent is what the UI tests look up, and it is also the key used for each button's resource image. So I am renaming each button to match its click handler. buttonUploadPhotoForDoctors becomes buttonAddAmbulatorio, the contacts save button becomes buttonRefreshDoctor, and the messages button becomes buttonInviaNotifica. I am also renaming buttonRefreshConfig_Click to buttonRefreshDoctor_Click, so the save button and its handler share a stem the way the other two already do. I could have given the handlers new names to fit the old button names, but that would make the code describe the wrong action, which is the problem I am fixing.

These names swap between buttons, so I need to be careful. I am not just renaming one thing. buttonAddAmbulatorio and buttonRefreshDoctor both stay in use but move to different buttons. I have to update every reference together: the field declarations, the constructor's enabling logic, both TextChanged handlers, the Controls.Add calls in each group box, and every property block in InitializeComponent. One leftover reference would still compile and would quietly gate or wire the wrong button. I am also updating the constructor comment to say "add surgeries" in place of "upload".

The tooltip handler buttonRefreshDoctor_MouseHover sets "Aggiorna profilo" on the contacts save button. After the rename it has to point at buttonRefreshDoctor, which is now that same button, so what the user sees does not change. I have not checked where this MouseHover handler gets subscribed, and that still needs a look. The resource images also need attention. The GetObject keys follow the new Name values, so "buttonAddAmbulatorio.Image" will now load the add-surgery icon, "buttonRefreshDoctor.Image" the save icon, and "buttonInviaNotifica.Image" the send icon. The form's resource file has to be updated so each key holds the right picture. If it isn't, the icons will appear on the wrong buttons, or GetObject will find nothing for the new key.

Location, size and TabIndex stay tied to the physical button, so the layout and tab order do not change. Only the identifiers move. The three buttons' Enabled logic also stays the same. The save button is still off at startup and comes on after a text change for MEDICO users only. The other two are still enabled only for MEDICO.

The UI tests find buttons by Name, so they need to change along with this. The contacts test should click buttonRefreshDoctor and check that the new phone and email reach the saved doctor record. The add-surgery test should click buttonAddAmbulatorio and check that cancelling adds no location. The notification test should click buttonInviaNotifica and check the sent message. Together these confirm that each new name reaches the right handler.